The payment UI code uses unclear names, like the Hungarian-style flag `bSucPay`, the misleading `rAlipay` for a precreate result that also serves WeChat, and cryptic store-setting variables. It also hard-codes pay-method strings. The code should read plainly so maintainers can follow the payment-success path without misreading it, and its behaviour must stay the same.

In the Alipay charge routine, `bSucPay` takes the result of `ShowQianBaV2_pay`. When that fails and either the timer has timed out or the error code is "CLIENT_SN_CONFLICT", the routine queries the order. A "PAID" status sets the flag true, and so does a later successful retry. The flag then decides whether `aliOrderNo` and `aliClientSN` are stored, and it is the return value. I'm renaming it to `paid` only. That keeps every condition, assignment and message text as it is, and it matches the same rename in the WeChat code, where the throwaway `false` initialisers can go.

The real risk is missing one of the reads or writes. The flag is set in three places and read three times, and any one left behind either stops the build or leaves a stale name. No behaviour is meant to change, so tests should pin down that nothing moves. A direct success must still return true and store the order number and client SN. A timeout or conflict followed by a "PAID" query must do the same. A failure that recovers nowhere must return false and leave both fields untouched.